When the simulation graph panel is very narrow, running a simulation fails instead of drawing. The loop that shrinks the label font keeps going with no lower limit. On a narrow panel the font size therefore drops to a value a font cannot be created with. A narrow panel should still simulate, using the smallest usable font. The measuring graphics object should also be released once the layout is set.

On first layout, the panel measures the open/close label and the widest shot label. It then lowers fontSize one step at a time until the shot width plus 10 px fits in one eighth of the width left after the label column. Nothing stops that loop. On a panel as narrow as 40 px the condition probably never turns false, so fontSize reaches zero or below, and `new Font("Arial", fontSize)` probably throws. I'll make the loop also require fontSize > 1, so it stops at 1 point even if the labels still overflow. A tiny font on a tiny panel is better than an exception.

While I'm here, there is a mismatch in the shot-label measurement. When CBBString + 0 wins, def2 is set to that string, but stringShotSize is measured from CBBString alone. The starting width then disagrees with what the loop re-measures, so it should measure CBBString + 0. The graphics object made for measuring is never disposed. I'll dispose it after inited is set, in line with the same cleanup in the chart classes. The test should build a panel 40 px wide, call simulate, and assert that drawFont.Size equals 1.